The finance mixed draft browser no longer builds against the shared libraries. The record-result values it compares against, such as noreturn, savekeep, notfound, notsaved and abort, belong to an older vocabulary; each browser spells these differently. The generated table adapters for its dataset and the change-log viewer now sit in other namespaces. The browser should compile against the shared result set and locations the other finance browsers are moving to. Opening, inserting, multi-opening, deleting and change-log viewing should behave as before, and the grid should still be refilled and refocused correctly.

Today this browser drives its grid from RecResults values that are local to its own history. InvokeNewDialog starts at noreturn and refills and refocuses on savekeep. InvokeDetailDialog distinguishes notfound (record gone, focus reset to 0), notsaved (changed meanwhile, refocus the stored mId) and savekeep. OnRecOpenMultiCommand walks visible rows until a dialog returns abort or the handle becomes int.MinValue. The insert loop repeats while the result is savekeep. The delete routine sets notfound, notsaved or savekeep from the timestamp comparison, and falls back to noreturn when the transaction is rolled back before rethrowing.

The cause is that the shared result enum is now a single set of names: Initial, Cancelled, Success, Deleted, Changed and Aborted. The sibling browsers are being moved onto it from their own spellings, like Cancel/New/Modify or SavedInsert/OverviewDelete. This file's names no longer exist. On top of that, the dataset's table adapters are generated under WelnoLix.Browsers, and ChangeLog lives in RalbeRio.Data.UI, so the fully qualified adapter types in the designer part and the bare ChangeLog call both break.

I map by meaning rather than inventing local aliases or a translation layer. A shim enum would just reintroduce the per-browser vocabulary the shared set is meant to end. So noreturn becomes Cancelled, savekeep becomes Success, notfound in the detail switch becomes Deleted, and notsaved and abort become Aborted. In the delete routine the null-timestamp and mismatched-timestamp branches both become Aborted, and the clean path becomes Success. For namespaces, I add a using for WelnoLix.Browsers and rewrite the designer's adapter type names to WelnoLix.Browsers.FinanceMixedDraftBrowserDataSetTableAdapters. I fully qualify RalbeRio.Data.UI.ChangeLog at the call site so there is no ambiguity with any older ChangeLog still reachable. I also add an alias for FinanceMixed pointing at WelnoLix.Mixed.FinanceMixed, matching what the other mixed browser does, so the short name resolves to one type.

The merge is where care is needed. In the detail dialog, "changed meanwhile" now shares Aborted with the old abort. So OnRecOpenMultiCommand, which stops on Aborted, will stop the walk in that case too, not only on an explicit abort. It still needs a look whether the dialog handler actually returns Aborted for that situation. In the delete routine, the two failure outcomes collapse to one value. I should check that whatever consumes that result does not need to tell a vanished record from a stale one. The comment there about committing "in all three outcomes" still names notfound and notsaved and is worth rewording. Initial values change from noreturn/savekeep to Cancelled/Success. For the multi-open loop, Success as a start value must not equal the stop value, and it doesn't.

Beyond this file, every browser and dialog handler that returns or switches on RecResults has to move in the same step, including FinanceMixedDialogHandler.InvokeDialog. It must now produce Success, Deleted and Aborted in the spots where it used to produce savekeep, notfound and notsaved. Otherwise the switches here silently fall through to the default. The shared ShowRecDetailResult and any other base-class consumers need to accept the new names too.

Tests should pin the mapping behaviour, not just compilation. A successful new-record dialog refills and the insert loop reopens. A detail result of Deleted refills and sets focus to 0. Aborted refills and refocuses mId, and Success refills and refocuses. The multi-open walk stops on Aborted and at int.MinValue. Delete yields Success on a matching timestamp and Aborted on a null or differing one. A rollback leaves Cancelled before the exception propagates.